The media player's library loading still writes its messages through the old AbLog logger, while the rest of the application is moving to the CytaLin logging library. Once AbLog is dropped, the library scan no longer builds or logs. The scan should report the same errors and debug messages through the CytaLin logger, so that logging stays in one place and behaviour is unchanged.

Today this helper logs through AbLog.Log.Instance in three places. It logs an error when no library directory is chosen and then returns. It logs a debug line for each directory it fetches. It logs an error for any path that doesn't exist and skips it. It also passes AbLog.Log.Instance into CollectMediaItemsBackgroundworker. That worker's constructor is switching from IAbLog to ICytaLin, so the old instance no longer fits and the call breaks as well.

I'll swap every AbLog.Log.Instance for CytaLin.Logging.Log.Instance, and I'll keep the fully qualified form this file already uses. A using directive would work too, but the qualified name leaves no doubt about which Log is meant. It is probably less likely to clash if another Log type is in scope. The message texts and control flow stay exactly as they are. A file path still stands for its folder. Missing folders are still logged and skipped, and the scan still runs with an empty collection if every folder is skipped. Elsewhere, the AbLog, AbGui and AbLanguage usings are being replaced by CytaLin and LordaNia, and the project references still need a look so that nothing refers to AbLog any more. A test should pin down three things: an empty or null directory list logs the error and starts no scan, a missing directory logs its error and is skipped, and the worker gets the CytaLin log instance.